Tapping "Registreer hier" on the sign-in screen opens the register screen more than once, so pressing Back lands on another register screen instead of the sign-in screen. One tap should open exactly one register screen, with Back returning straight to sign-in.

The "Registreer hier" link is probably rendered through the HTML section view holder. There, `OnHtmlTouch` runs `_item.OnTapped` on every touch event, and its own comment warns that this means down, move and up. A single tap delivers at least a down and an up, so the command runs at least twice and stacks duplicate register activities. The fix belongs in that handler: only execute when `e.Event.Action` is `MotionEventActions.Up`. That gives one run per tap and leaves the HTML view's own touch handling alone. I'd rather do that than debounce the command or guard against a second activity, which would hide the cause.

Two edge cases stay open. A drag that ends in an up event still counts as a tap. A cancelled gesture, which has no up event, now runs nothing. I should also update the summary comment so it says the command runs once per tap, on up.

The register test should pin this down. After the first tap it waits for "== RegisterActivity ==". Then `device.Back()` must give a screen that no longer contains "RegisterActivity". Then the test taps "Registreer hier" again and carries on filling in the form as before.